The U8 voucher export routine is hard to read and review. Its local variables have names that say nothing about what they hold: rr, rrr, rrrr, rr1, tt, str, ff, yy, str1, doc1, mtbody2, and a misspelt eessagenode. One head-row variable is never used at all. Anyone checking how head fields, body entries, auxiliary items and cash-flow attributes are mapped has to trace every name back by hand. I want the names in this method to describe their contents, and the unused variable gone. The generated XML, the log entries and the return values must stay exactly as they are now.

The method loads three mapping tables, fills a U8 voucher template from a head query, posts it, and parses the reply. The logic is sound enough, but the locals make it hard to follow. The row loop uses rrr. The body mapping row is rr1. The auxiliary and cash-flow mapping rows are both rrrr. The head XML node is tt, the column name is str, and the parsed date and its text are ff and yy. The reply is str1 and its parsed document is doc1. The result node is eessagenode, which looks like a typo for "message". The table read from bs_pzinterface3 is called mtbody2. Its rows carry cfromxj and ctoxj and are written onto /cash_flow_statement/cash_flow, so it really holds the cash-flow mappings, and calling it a second body table misleads the reader.

I'll do a pure rename with no behaviour change. The new names follow what each thing holds. colname and headfield go in the head loop, and date and datetext go wherever a date is formatted. datarow is the query row, and bodymap, auxmap and cashmap are the three kinds of mapping row. mtcash is the cash-flow table. response, responsedoc and messagenode are used for the reply. The zero-padded date expression repeats in four places and is an obvious candidate for a helper. I'm leaving it inline this time. Pulling it out changes structure, not naming, and keeping this pass rename-only makes it easy to check against the current behaviour.

DataRow rr = headdata.Rows[0] is assigned inside the headdata.Rows.Count > 0 block, but nothing in that block reads it. The date branch and the text branch both index headdata.Rows[0] directly. I still need to search the rest of the method for any later use of rr before I delete it. If one turns up, I'll rename it instead.

C# does not let a nested local share a name with a local in an enclosing scope. So I have to check that the method doesn't already declare date, datetext, colname, headfield, datarow, response, responsedoc or messagenode somewhere that would clash. The date/datetext pair is declared in several sibling blocks: the head loop's cdatefield branch and the datetime branches of the body, aux and cash loops. Sibling blocks are fine. The auxiliary and cash-flow loops both declare a DataRow in sibling foreach scopes today. They will get different names now, which also removes a source of confusion. responsedoc must stay separate from doc, the template document. The fiscal_year lookup in the bs_pztranslog insert still reads doc, and that must not change.

Several comments refer to variables by name. The one saying that unlisted "field" columns leave tt null has to say headfield instead, or the comments will point at a name that no longer exists. The other comments describe behaviour rather than names, so they can stay as written. The SQL text, the XPath strings, including the one with a trailing space, the log message and the returned string arrays must keep their exact content. Only the variables passed into them change.

There is no logic to add tests for, so a test should lock down equivalence. For a fixed set of mapping rows and a fixed head query result, the XML sent to the import endpoint should be byte-identical before and after. That set should include a datetime column with a value, a datetime column that is DBNull, an auxiliary item and a cash-flow attribute. A canned reply should still produce the same pb_log text, the same bs_pztranslog values, and the same return array for both a succeed value of "0" and a non-zero one. The build compiling cleanly also confirms that every renamed use was caught.